Posting finance transactions fails once a journal's running sequence number grows longer than the zero-padding template used to build the transaction number. The number generation then throws, the whole posting aborts, and the user can no longer record entries for that journal and period. The number should still be produced when the counter outgrows the template, by using the counter as it is with no padding. Separately, the `warningerror` output sometimes carries stale text into a call instead of starting empty, which gives misleading messages. Both should behave predictably.

In the transaction-numbering branches, the code takes `LastIDStr`, parses it as a long, adds one, and stores the string form in `addingZeroL`. It then left-pads that value by taking `addingZero.Substring(0, addingZero.Length - addingZeroL.Length)` and joining the two. The padded value goes into `LastIDStr`, and `GenTransactionNo` is built from `JournalCode`, two characters of `FiscalYear`, `FiscalPeriod` and `LastIDStr`. Once the incremented number has more digits than `addingZero`, the length passed to Substring is negative. That throws ArgumentOutOfRangeException, which probably lands in the surrounding catch and rolls back the transaction the method began.

The same five-line pattern is repeated in four places. I want the smallest fix that keeps the current output for every counter that still fits. I clamp the length at zero with `Math.Max(0, ...)`. When the counter fits, the padding is the same as today. When it overflows, no padding is added and the full number is used. I could move the padding into a helper or switch to `PadLeft`, but PadLeft needs the pad character and width taken from `addingZero`, and I can't be sure that string is all zeros everywhere. Clamping keeps the existing semantics exactly, so I apply the same edit at all four sites and change nothing else. One consequence I accept: an overflowing counter gives a transaction number one character longer. Whether the database column can hold that still needs checking.

At the top of the method I also set `warningerror` to the empty string before the try block. That way no earlier value leaks out on a success path that never assigns it. Other files in this change may touch related callers; I'll check that nothing relies on the old value of `warningerror` being passed through.

A test should cover three counter lengths. Below the template length, the padded result must be unchanged. At exactly the template length, the result has no padding. Above it, the result is the raw number and no exception is thrown. Another test should confirm `warningerror` is empty after a clean run even when it was non-empty on entry.